Across the configuration code, every persisted element name, property key, resource fallback and name separator is fetched by number through a helper whose class and method names are meaningless letter strings. Nobody reading a property getter or a persistence definition can tell what the call does or where to look when a key is wrong. We want these lookups to go through an accessor with a clear, descriptive name, used the same way everywhere. Every key must resolve to exactly the same text as today, so saved configurations and property bindings keep working.

Today the element names, keys, fallbacks and separator the processing block classes need come from `CBOHRJYBDF.DSJGNYIMDQ(n)` with a numeric id, though the `"Parent"` passed to `DependsOnProperty` is a plain literal. That includes the element names passed to each `PersistedElementDefinition`, the fallback passed to `GetSystemNodeResourceString` for `Name` and `Description`, the key used in the `Device` getter, the property name compared in `HandleAfterNewValueSet` before raising `SinglePointsChanged`, and the separator placed between the quad channel name and the dual name. The behaviour is fine. The names are the problem: neither the class nor the method says what it does. Some files also reach it as `global::CBOHRJYBDF`, which adds noise.

I will route all of these calls through a descriptively named accessor, `EmbeddedStrings.GetString(n)`, and keep every numeric id exactly as it is. That keeps the change purely mechanical. I considered two other routes. One is a per-file `using` alias, which would hide the unclear name locally but leave it everywhere else. The other is named constants in place of the ids. That is nicer to read, but every id would have to be mapped to a name by hand, and a single mismatch would silently change a persisted element name or a property key. Renaming the entry point gets most of the clarity with no chance of reshuffling keys.

The ids are what matter here. Persisted element names such as those for `XmxDeviceProcessingBlock`, `XmxDynamicProcessingBlock` and `XmxDualProcessingBlock` are probably written into stored configuration files, so any drift would break loading. The property key compared in `HandleAfterNewValueSet` has to match the name the property system actually passes in, or `SinglePointsChanged` stops firing. The Mpc4g2 relay owner deliberately uses different keys in the getter and setter of `Input` and `IsInputInverted`. I must carry each one over exactly and not "tidy" them into a single key. The new accessor has to return the very same text per id as the old one, whether it forwards to the existing table or replaces it.

The same replacement runs across the Mpc4g2 configuration files and other files. Where the old calls were written with `global::`, the new accessor is called unqualified. I still need to check that `EmbeddedStrings` resolves from every namespace involved, including files at the global namespace level and those under `ch.AlraBex.Lantaria.Vm600.Xmx.Configuration`, and that nothing else defines a clashing type. A comment in the relay owner still names the old method when it explains the differing get and set keys. That comment is probably worth rewording to refer to the accessor instead. I also need to decide whether the old class stays as a thin forwarder for callers I have not converted yet, and search the whole solution for leftover uses.

Nothing about control flow changes. `Name` still caches its resource string in `_name` and only refetches when that is null or empty. `Description` is still read fresh on every access. The dual channel default name still falls back to `Channel?.Slot?.Name` when there is no channel or quad container. These paths stay as they are. Only the lookup call inside them is renamed.

A test should pin down that for every id used in these files, the new accessor returns the same string the old one did. Ideally that check is table-driven over the collected ids. On top of that, I want a persistence round trip: load an existing configuration, save it, reload it, and confirm the element names are unchanged. I also want a check that changing the relevant property on a dual processing block still raises `SinglePointsChanged`, and one that the relay input and inversion flag survive a save and load.